The two scale-price loops in the ePages product handling, the ones that build the TScalePrice array from article.Preise, use throwaway names like `temper` for the array position and `temp2` for each scale price. This makes the price-list assignment code hard to read and review, because nothing says what the variables hold. I want both loops renamed to descriptive local names that say what each variable is. Behaviour must not change at all: the same quantities and prices, including the fallback to the net price when the gross price is zero, must be sent in the same order.

Both blocks do the same work. They allocate an array of PriceListAssignmentServiceRef.TScalePrice sized to article.Preise.Count and walk the prices with a foreach. For each Preis they create a TScalePrice and set Quantity from PreisGiltab. They set Price to VerkaufspreisNetto when VerkraufspreisBrutto is zero, and to the gross price otherwise. They store it at the current index and increment a counter. The result goes into priceInput.ScalePrices. The logic is fine. The trouble is only the names: `temper` is a running index and `temp2` is the scale price being built, and neither name says so.

I rename the counter to `scaleIndex` and the object to `scalePrice` in both places and keep everything else as it is. I could fold the loop into a LINQ Select or pull it out into a shared helper, since the two blocks are copies of each other. That would change the structure, and here I only want clarity. A helper would also have to handle whatever differs in the code around each block, and that still needs a look first. So this stays a pure rename, with the comments and the odd property name VerkraufspreisBrutto left alone because that name belongs to the Preis type.

There are two scopes. The first loop sits deeper in the method than the second. I need to check that `scaleIndex` and `scalePrice` don't clash with any locals already declared in enclosing or sibling scopes of this method. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch a clash anyway. Each rename is local to its block, and nothing outside these loops refers to `temper` or `temp2`, so no other file needs to change.

Behaviour is unchanged, so the tests stay the same. A useful check is that the ScalePrices array still gets one entry per Preis, in list order. It should carry each PreisGiltab as the quantity, and a price with a zero gross value should fall back to the net value, on both code paths.